Two things about settings profiles fail today. An empty .json file in the profiles folder breaks loading, because it produces no profile object to fill in. Reading a whole-number property as an int, for example a Timeout of 30 through AssertProperty<int>, throws an invalid cast. An empty file should load as a blank profile, and numeric properties should come back as whatever numeric type the caller asks for. Both work today only if the caller knows to avoid them.

In AssertProperty, dictionary-like values get special handling and every other value is cast straight to T from Properties[propName]. The existing comment already admits the catch: Newtonsoft puts JSON integers into object as long, so unboxing to int throws InvalidCastException. Other numbers come in as double, with the same problem for float or decimal. I'll add a branch for when the stored value is a long or double but not already a T, and convert it with Convert.ChangeType. Unwrapping Nullable.GetUnderlyingType first lets int? work as well. A direct cast can't do this, since unboxing needs the exact type. Leaving the check as "not already T" keeps requests for long or double on the cheap cast. Values that don't fit, such as a long too big for int, will probably throw OverflowException from ChangeType. That seems right.

When a profile is read from a file, FromJson on an empty string probably returns null, so setting result.FileName then fails. Falling back to a new PaperlessSettings keeps the file as an empty profile that still carries its FileName, rather than skipping it. LoadSettings should therefore count it. In the tests I'll add an empty.json and expect three profiles instead of two, with notes.txt still ignored. I'll also add a Timeout of 30 to the JSON and check that AssertProperty<int> returns 30.